The registration integration test only checks the raw reply from the registration API. It never checks what a user actually sees when the server refuses a key request from the registration screen. The test should prove that pressing "get key" shows the server's refusal to the user, with the usual Vietnamese error prefix.

Right now `RegistrationTests` calls `RegistrationApi.RequestRegisterKeyAsync` directly. It passes a Vietnamese name and organisation, an empty field, an email, `Security.GetRequestCode()` and "vi". It then asserts that the reply contains "refused" and is not "ok". That covers the transport, but not `RegisterViewModel`. If the view model swallowed the reply, or reported it as success, this test would still pass. The user-facing behaviour is what matters, so I'll drive the flow through the view model. I'll build one with a licence path under the temp directory that the refusal path should never write. I'll set `UserName`, `Organization` and `Email`, then await `GetKeyCommand.ExecuteAsync(null)`.

The assertions go on `StatusMessage`. It should start with "Có lỗi xảy ra: " and still contain the server's "refused" text, so the user gets the prefix and the real reason together. The view model probably supplies the request code and language itself, which I should confirm. The `CheckOnlineAsync` assertion for `EmailNotRegistered` stays unchanged. The test needs a using for `MeldeNix.App.ViewModels`, and the test project may need a reference to the app project, which I still need to check. I'll rename the test to describe the new behaviour.